A hero wearing six pieces of one equipment set plus pieces of another set can lose the six-piece set skill. It depends on which set is counted last. The six-piece skill should always stay active when any set reaches six pieces, whatever the order of the sets.

Inside the loop over `_suitCountDic`, each set with `suitCount >= 6` calls `Owner.SetSuitSkill(templateSuit.SixSuitSkillId)`. But every set with fewer than 6 pieces calls `Owner.SetSuitSkill(-1)` inside that same loop. So a smaller set read after the six-piece set wipes out the skill that was just applied. The result then depends on the dictionary's iteration order, not on the equipment the hero wears.

The fix is to reset the skill once with `SetSuitSkill(-1)` before the loop. Inside the loop, only the six-piece case sets the skill. The skill is still cleared when no set reaches six, because the reset always runs first. If two sets both had six or more pieces, the last one read would win. That is order-dependent too, so I would want to check whether an equipment loadout can ever produce it. The test should build a replay hero with six pieces of set 1 and two of set 2, with set 2 counted after set 1. It should assert that the loaded actor's `SuitSkill.SkillId` still equals set 1's six-piece skill.